Several identifiers in the preferences code and nearby notification and queue classes are misspelled or unclear. Examples are updateParamterControl, JobEventOccured, NotificationTimeElapled, Clickked and butnClk, plus throwaway names like num, obj1 and obj2. The misspellings also appear in diagnostic log text, so anyone searching code or logs for the correct spelling finds nothing. The names should be spelled correctly and say what they hold, in code and in the matching log messages and comments. Behaviour must not change. It matters because these names are hard to search for and mislead readers.

In the preferences class, the private method updateParamterControl compares the driver's current value for a parameter with what the combo, radio, spin or toggle control showed. It returns whether they differ and reports the old option name. When the result is true, the loop that refreshes controls calls showConflictMessage. Each branch writes a log line that begins "Pref.updateParamterControl()", so the misspelling appears in the logs as well as in the source. Two local names are also vague. One is the commit-completion lambda's parameters, obj1 and obj2. The other is num, the counter used to label options when dumping feature information.

The underlying need is readability and searchability, not a defect. Someone who looks for "updateParameterControl" in the source or in a log file finds nothing today. The same goes for the spelling slips elsewhere, such as JobEventOccured, NotificationTimeElapled, the Clickked event and the butnClk backing fields. The project is correcting all of these together, so this file gets its share.

I'll rename the method to updateParameterControl at its definition and at its one call site in the conflict-check loop. Because the method is private, nothing outside the class can reference it, which keeps the rename contained. I'll also correct the spelling in each log format string inside it so the log text matches the method name. That changes the logged output, so any log-scraping scripts or saved search patterns that match the old spelling will need updating. That's intended, but worth noting for whoever reads those logs. The lambda parameters become commitSender and commitArgs, and num becomes optionIndex. These are purely local renames. The log line still prints the same value under "[Option{0}]", so the output is unchanged. The completion handler's existing behaviour of signalling on any CompletedCommit, not only the one issued just after, stays exactly as it is. The existing comment there still applies.

I considered leaving the log strings alone to keep old log searches working. But a log line that names a method which no longer exists is more confusing than a one-time break in search patterns. I also considered a larger cleanup of the logging, but that goes beyond the goal of a behaviour-neutral rename.

Other files need changes too. JobEventOccured, NotificationTimeElapled and Clickked are public events, so every subscriber has to move to JobEventOccurred, NotificationTimeElapsed and Clicked. The doc comments that mention the old names should follow. I still need to check for any XAML or code-behind that attaches to Clickked by name, and for any RemoveEventHandler callers that depend on NotificationTimeElapsed. The butnClk fields are private backing delegates for the ManualButtonClick events, so renaming them to manualButtonClick only touches the add and remove accessors and the Invoke calls in the same classes.

For verification, the main test is that the whole solution still builds, since a missed subscriber to a renamed public event would fail at compile time. Beyond that, the tests should show unchanged behaviour. A parameter change that the driver overrides should still produce the conflict message. Notification polling and job-change notifications should still reach their subscribers. The logs should now show "Pref.updateParameterControl()" in the combo, radio, spin and toggle paths.